When a report field path uses an index into a collection (for example an element number on a list member of a hull data row), an index past the end of the collection is not handled properly. The walk moves the enumerator off the end and then reads its current element, which may throw or give a meaningless value, and the member is still treated as found. Separately, when the walk stops part way, the value kept is the deepest member resolved so far rather than nothing. The wanted outcome: an out-of-range index counts as "member not found", and any break leaves no value.

In both places that resolve a dotted value path against a data row, each token moves currentObj one member deeper. For an indexed token on an IEnumerable, the code gets an enumerator and calls MoveNext idx + 1 times, ignoring the return values. It then reads enumerator.Current and sets foundObject to true without condition. Past the end, Current is undefined and may throw, as the existing comment warns. If it doesn't throw, a bogus value flows on and the failure text never fires. Also, valueObj keeps the last non-null member when the loop breaks, so a half-resolved path can look like a real value.

I will track whether MoveNext succeeded. The loop stops as soon as it returns false, currentObj becomes null when the enumerator ran out, and foundObject takes the result. That way the existing `if (!foundObject)` branch after the loop reports the missing member. I could wrap Current in a try/catch, but that still relies on undefined behaviour and hides other errors. Checking MoveNext is the documented contract. In the break branch I will set valueObj to null, so a path that fails part way yields no value rather than an ancestor object. The comment on valueObj has to change to describe this. The second copy of the same walk, further down, needs the identical change so the two stay consistent.

Edge cases: an empty collection with index 0 now fails cleanly. An element that exists but is null still breaks through the existing null check, with foundObject true, so it is not reported as not-found. Whatever consumes valueObj after a break probably needs a look, because it now gets null. Tests should cover an index equal to the count (not found, no exception), the last valid index, and a mid-path miss leaving valueObj null, in both code paths.